The recompiled ARM9 function files do not build together. Calls into the timing helpers (fetch cycles, sequential-access savings, jump cycles) and the CPSR write pass their boolean or mask argument by keyword, and the keyword differs from file to file. In this file it is `first:` on fetch costs and `speedup:` on the pop savings; elsewhere it is `@thumb:`, `T:`, `thumbMode:`, `arm:`, `fieldMask:` or `privilegedMask:`. At most one of these can match the real parameter, so the rest fail to compile. The goal is for every function to compile against the real helper signatures with the cycle accounting unchanged.

In this function every block starts by adding `CPUTiming.FetchCycles(address, count, first: true)` to `Scheduler.Cycles`. The epilogue that pops eight words subtracts `CPUTiming.SequentialSaving(ea, 8, speedup: false)`. The `JumpCycles` calls here already pass their flag by position, as in `JumpCycles(0x2026CE8, true)` and `JumpCycles(target2, (target2 & 1) != 0)`. So only the fetch and sequential-saving calls carry a keyword.

The cause is that the helper's third parameter has one real name, and the generated files each use a different one. A C# named argument has to match the declared parameter name exactly, or the call does not compile. Because each file picks its own name, no single spelling makes all of them build. I still need to look at the actual declarations in `CPUTiming` and in `WriteCPSR` on the context type. Still, the spread of names alone (`first`, `speedup`, `@thumb`, `T`, `thumbMode`, `arm`, `fieldMask`, `privilegedMask`) shows the build cannot succeed as things stand.

I could rename the parameter to whatever this file uses, or add overloads with each name. Neither works. Renaming satisfies one file and breaks the others. Overloads that differ only in parameter name are not legal in C#, and they would pile up aliases for no reason. Passing the value by position does not depend on the name at all, and it matches how `JumpCycles` is already called here. So I am dropping the keyword everywhere and keeping the literal value and argument order as they are. The same fix goes into the other function files for `FetchCycles`, `SequentialSaving`, `JumpCycles` and `WriteCPSR`.

One edge case matters more than the compile error. Positional passing keeps the literal but discards whatever the keyword suggested. Keywords like `arm: true` and `@thumb: true` can't both describe the same meaning of a single boolean. For Thumb code, `true` is probably what the helper expects. But where a file says `arm: true`, or where the pop savings say `false` while the pushes say `true`, I should check that the value really is what the parameter means. If it isn't, the cycle counts will drift quietly, and the compiler won't flag it. I am not changing any values in this pass. I am only recording that they need review.

A few other things change alongside this. One file declares `Original` as a plain `static class` while other files probably declare it too, so it has to become `static partial class` for the declarations to merge. At least one call in another file still keeps `@thumb: true` on a `FetchCycles` call. That one compiles only if `thumb` is the real parameter name, so I should check it and probably make it positional for consistency. Any other generated files that still use keyword arguments on these helpers need the same sweep.

For tests, the first thing to pin down is that the ARM9 function set builds as a whole. Beyond that, a cycle-count test for a function like this one would help. It would run a known path, for example the loop over entries at `L1` and `L2` with `R4` and `R6` walking to the stored bounds. It would then assert the total `Scheduler.Cycles` against a value computed by hand from the helper semantics. Since the flag now travels by position, the test should also cover one fetch call and one sequential-saving call with the flag set each way, so that a swapped meaning shows up.